In ClownDressControl, InitHair names its parameter HatNameTemp even though it handles the hair slot, not the hat. That misleads anyone reading or changing the dressing code. The parameter name should match what it holds, and behaviour should stay exactly the same.

InitHair takes the saved hair asset name. If that name differs from the cached HairName, the method clears HairPoint's children and updates the cache. When the name is not empty, it loads the prefab from Resources and parents it under HairPoint at the local origin. The logic is fine, but the parameter is called HatNameTemp. It is probably a leftover from copying the hat routine, and it invites confusion with whatever hat handling the class has.

I am renaming the parameter to HairNameTemp and updating each use: the compare, the cache assignment, the empty check and the Resources.Load call. Callers pass the argument by position, so nothing outside the method has to change. Callers should still get a quick check for named arguments. This goes with similar spelling and naming cleanups elsewhere. No test is needed beyond confirming that an empty name still clears the hair and a new name still loads and caches it.